The code comments and doc summaries carry internal tracking tags such as "G34:" and "G20:" in front of their text. These labels mean nothing to someone reading the code, and they clutter the explanations. The comments should read as plain descriptions of what the code does, with the behaviour left exactly as it is.

In userRightsEventData, the summaries on SelectDashboardRights and InsertDashboardRightDetails both start with "G34:". The comments in the login page's session setup carry similar tags such as G20, G36, G11 and G44. The tag is a label without a clear meaning. The text after it already says what each member returns or records, so the tag adds nothing. The fix is to drop the prefix and capitalise the first word that follows. I don't want to rewrite the summaries, because their wording about DataId, BoardChildName, ViewPrev and the display flags is still accurate. In the other file I'm also dropping the "(163)" from the dashboard comment. It reads like an id, but its meaning is unclear.

This touches only comments and XML doc text. No SQL, parameters or signatures change, so behaviour stays the same. The matching cleanup happens across other files in the same pass. I should search the project for any remaining "G" number prefixes in comments so the style ends up consistent. No runtime test applies here. A build confirms the doc comments are still well-formed XML.